The cache-trimming helper in the own-cache WWW resource loader is named as if it evicts by reference time, but it actually evicts the least-referenced entries by raw count and ignores the tick. The misleading name confuses anyone reading or maintaining the eviction logic. Rename it so it says what it does, and keep its eviction behaviour unchanged.

The helper sorts cachedDict by each entry's reference count r, least used first, with no weighting by size. Its own doc comment already calls it "Reference counter" based, and the inline comment admits that despite its name it ignores the tick t. The callers' comments also talk about reference counts. So only the name RemoveCacheByReferenceTime is wrong. I could instead make the method sort by t so that it matches its name. That would change eviction order, and the surrounding flow probably already trims by time in an earlier step before falling back to counts. So I'll rename the method to RemoveCacheByReferenceCount and leave its behaviour alone.

The two call sites in this file, the pre-add size check and the "still over" trim, need the new name. I'll also reword the inline comment: once the name is accurate, "despite its name" no longer makes sense, so it should simply say the tick is not used. The method is not public, so other classes probably don't call it, but I'll search the project for the old name to be sure. This is a pure rename, so a test only needs to confirm that eviction still removes the lowest-r entries first.